The stock recalculation on the server app is not implemented: calling ExecutarRecalculoEstoqueServerAppAsync on RecalculoEstoqueOrquestradorServico throws NotImplementedException. Document items waiting in the stock queue, such as purchase entries and billing notes, never reach the kardex ledgers, and available stock is never updated. The wanted outcome is that one run works through every pending queue entry in order, writes its ledger movement, marks the entry processed so it is not picked up again, and reports progress per item, so the stock processing timer leaves numbered ledgers and correct balances.

Today the orchestrator's only method throws, so anything that drives stock processing through it fails before any pending item in TBL_MATERIAIS_ESTOQUE_FILA is touched. The queue holds one row per document item, with company, branch, origin, launch number, item id, material and a movement date. The existing stored procedure PROCEDURE_CALCULA_ESTOQUE already writes the ledger rows for a single item. Then the program's audit, which looks for rows without a counter, numbers them. So the service only has to feed the queue into the procedure. Writing the ledger rows itself would duplicate logic the database already has.

I run the work with Task.Run so the caller can wait on the returned task while the UI keeps pumping. Inside it I take the repository instance and load the entries with X_OK = 0 and no DT_PROCESSAMENTO, ordered by CD_ID. Processing in queue order matters because the counters, and so the running balances, depend on the order movements are written: a purchase queued before a sale has to come first. For each entry I report progress with the position, the total and a description naming product, branch, launch and origin. Then I execute the procedure with the seven values, passing the date as yyyy-MM-dd so it does not depend on the locale. Then I mark the row with X_OK = 1 and GETDATE(). Marking each row right after its own call means a failure midway leaves only the unprocessed rows pending. An empty queue just reports nothing. There is no try/catch, so an exception ends the task faulted, and the caller probably has to handle that.

A test should queue a purchase of 10 and a sale of 4 for one material. After one timer tick, both the stock and cost ledgers should read origin 1 counter 1 balance 10, then origin 41 counter 2 balance 6, and available stock should be 6.